GetConnection(database) on the MySQL store does not switch databases reliably. If the stored connection string spells the database key differently from "database=<DatabaseName>", for example "Database=" or "Initial Catalog=", the connection silently stays on the original database. The target database should be used whatever the key's spelling or case.

Today GetConnection takes ConnectionString and does a plain string Replace of "database={DatabaseName}" with "database={database}". That only works when the stored string holds exactly the segment BuildConnectionString writes. A string set from outside with "Database=shop", extra spaces, an alias key, or a DatabaseName that no longer matches the string leaves Replace with nothing to find. The caller then gets a connection to the old database and no error. I could loosen the match with case-insensitive search or a regex, but aliases and quoting would still slip through. Parsing the string with MySqlConnectionStringBuilder, setting Database, and reading ConnectionString back handles all of those.

The Postgre and MsSql stores have the same Replace pattern, so I change them the same way, using NpgsqlConnectionStringBuilder.Database and SqlConnectionStringBuilder.InitialCatalog. In MsSql, the comment that says GetConnection reads DatabaseName is no longer true and needs editing. The builder may reorder or re-case keys, which should not matter to the driver. A test should cover a connection string with a differently cased or aliased database key, and one whose database differs from DatabaseName, and check that the connection's Database is the requested one.